The config builder's XML load and save code copies `_config` into a throwaway local `cfg` for no reason. That makes both methods harder to read and hides that they work directly on the field. Tidy both paths without changing the XML that is read or written.

Right now the loading code deserializes `ConfigDTO` from a reader that prohibits DTDs and has a null resolver. It puts the result in a local `cfg` and then assigns that to `_config`. `ToXml` copies `_config` into a local at the top and passes the local to `serializer.Serialize`. Neither local does any work. No null check or defensive copy happens between the read and the use, so the code reads as if it guards against something it does not. I will assign the deserialize result straight to `_config` and serialize `_config` directly. The reader settings, the writer settings and the newline-entitizing comment stay as they are.

The behaviour is the same. The one edge is a failed deserialize. Before and after, the throw happens before any assignment, so `_config` keeps its previous value. A load-then-`ToXml` round-trip test, including a value with newlines, would pin this down. A related cleanup in the runner drops redundant casts on the builders passed to `Run`.